When the form control variants text has Windows (CRLF) line endings, each parsed entry keeps a stray carriage return on its last field. That breaks matching of the parsed values. Parsing should give the same clean fields whether the text uses LF or CRLF endings.

Today `_formControlVariants` is trimmed at the end and split on '\n', and each line is split on '|'. The existing comment even admits it: with CRLF text every line except possibly the last ends in "\r". After splitting on '|', that "\r" ends up on the final field of the line. Any lookup or comparison that uses that field then fails quietly. The outer `TrimEnd()` only cleans the very end of the whole string, not each line.

I'll trim '\r' from each line before splitting on '|'. This is cheaper and less surprising than normalizing the whole string or splitting on a string array, and it keeps the LF-only path unchanged. I'll trim only '\r', not general whitespace, so padding that may be meaningful inside fields is untouched. Lines with fewer than 3 parts are still skipped. The comment needs updating to match. A test should feed CRLF and LF versions of the same variants and assert the parsed fields are identical, with no trailing '\r' on the last one.